The command tests in this suite each repeat the same setup by hand. They build a UIApplication, open and activate the model, clear the TaskDialog answers, create the command by reflection, and execute it with a success check. One test class already keeps a private helper for this, and the others copy the lines inline. The basement fire-hydrant test should use the shared way of starting a command like the rest, so the setup lives in one place and stays consistent.

Today the basement test discards AddIn.Host to make sure it loads, then builds a UIApplication, calls OpenAndActivateDocument on AddIn.Model(Basement), and clears TaskDialog.Answers. It then creates BasemenFireHydrantCmd by its full type name via AddIn.Type and asserts that Execute returns Result.Succeeded. Later it passes the same uiapp to ExternalEvent.RunPending after triggering the save handler. The checks-test class has an equivalent private Start helper that finds the command by short name among Host.Commands. The large-drawing test repeats the setup inline. Duplicating this means any change to how the host starts a command must be made several times. I'm moving the helper onto AddIn as Start(model, shortName, picks), built on a shared Open that resolves the model path through Model. Open also handles a path to a changed copy, so callers may pass either form.

Here the test only needs the returned UIDocument. The document comes from uidoc.Document, and RunPending gets uidoc.Application instead of a separately held uiapp. I'm relying on the command lookup by short name hitting BasemenFireHydrantCmd uniquely, which still needs a check. The test's assertions on placed boxes, the "1: \n数据保存成功" dialog and the stored entities should stay as they are, and they confirm the refactor keeps the behaviour.